The resource classes in the LorveTra namespace, such as SoftwareInstallationOption, Site, SiteService and SoftwareType, refer to System.Guid, System.DateTime and System.Type by their plain System-prefixed names. If anything reachable from LorveTra declares its own type or namespace called System, these references bind to it instead of the framework and the classes stop compiling. The classes should always resolve these framework types correctly, whatever names sit beside them, so that adding such a name cannot break them.

In SoftwareInstallationOption, the parameterless constructor sets _resourceTypeGUID with new System.Guid and sets CreateDate from System.DateTime.Now. The constructor that takes ResourceData fills _audit, _inventoryRulePrerequisite and _resourceMerge by passing System.Type.GetType for each LorveTra type name to ServiceHelper.PopulateDataClassArray. It then calls ServiceHelper.RemoveDataClassesByResource. Each "System." here is looked up from inside namespace LorveTra first, so any LorveTra.System or other nearer System symbol would win over the framework one. I prefix each with global:: so the lookup starts at the root namespace. That keeps behaviour identical: same GUID string, same local-time DateTime.Now, same type-name strings, same call order. Adding a using directive would not help, because a fully qualified System.X in the body is still resolved through the enclosing namespace first.

The same pattern repeats across the sibling resource classes: SoftwareCommandLine, SoftwareInstallationFile, SoftwareType, SiteService, Site and probably more. All of them get the identical treatment so no class is left exposed. I leave the Alvovio.Workflow.Core.ResourceModelService7.ResourceData parameter type and the "LorveTra.Audit"-style strings alone. Those strings are runtime lookups, not compile-time names. A useful check is that the whole namespace still compiles with a dummy LorveTra.System type added. A test should also confirm that a new SoftwareInstallationOption still carries the GUID "fc1528ab-bb4d-4a4b-b4f5-c67278ee5a87" and a recent CreateDate.